The coin and power-up object code is hard to read and risky to change. Enemy types and the enemy "dead and falling" state are written as bare numbers (6, 7, 8, 9 and 8), so a reader cannot tell which enemies are meant. Locals have unclear names such as `pm`, `SensorFixture` (which is not a sensor), `fn`, `num1` and `num2`. I want this code to say what it means, using the shared enemy vocabulary the rest of the game already uses. Gameplay must stay exactly the same: collisions, coin pulsing, enemy kills and the AABB test should all behave as they do today.

Today the object builds its Box2D body in one of two ways. When `powerNotCoins` is false it makes a dynamic body with a box fixture whose half-extents are a fifth of `m_dimensions`. Otherwise it makes a static, gravity-free body. In both branches the body definition is called `pm`. In the dynamic branch the fixture definition is called `SensorFixture`, yet it sets density 2, friction 1 and restitution 0.3 and is not a sensor. The name misleads anyone who reads the nearby comment about the other branch being a real sensor. I will rename these to `bodyDef` and `fixtureDef`. Every property assignment stays the same.

In the drawing code, `fn` is the pulsing scale of the coin: 2.4 times the width, plus `(powerCounter % 10)` steps of width/9. It feeds both the x and y scale of the TRS matrix. Calling it `coinScale` makes the comment above it read naturally. The arithmetic does not change.

The bigger readability problem is in the collision handling. The code tests `gameObject.m_type` against 6, 7, 8 and 9, casts to `Enemy`, and sets `state = 8`. The two loops over `enemyListBack` and `enemyListFront` also skip and set `state == 8`. Other code already switches on named enemy states in `Common`, such as `ENEMY_SLIDING`. So the right fix is to use the named type constants (`RUNNING_ENEMY`, `RUNNING_ENEMY_WITH_WEAPON`, `MOTORBIKE_ENEMY`, `MOTORBIKE_SHOOTER_ENEMY`) and `ENEMY_DEAD_FALLING` instead of literals. I considered adding local constants in this class instead. That would create a second source of truth that could drift from `Common`. Before I switch over, I need to check that each `Common` constant really has the value of the literal it replaces. If any one differs, the refactor silently changes which objects count as killable enemies. The trailing comments on those lines say "castle" and "bat", which doesn't obviously match the constant names. It is unclear which is accurate, so I leave the comments untouched rather than guess. The cast to `Enemy` still depends on objects with these types being `Enemy` instances, as the existing comment warns. Nothing here changes that.

`testAABBAABB` computes two differences into `num1` and `num2` and only uses them through `System.Math.Abs`. I will fold the differences straight into the `Abs` calls for `fAbsX` and `fAbsY`. The later comparisons, such as `fAbsX > e.m_dimensions.x / 2 + 300`, still read the same variables. The early-out logic therefore stays identical.

In the enemy class, the `ENEMY_SLIDING` case casts the whole `startPosX` expression to `int`. That cast is probably redundant because the operands there are probably integers. I want to confirm the types of `counter`, `interval` and `frameSpeed`, and of `startPosX` itself, before I drop the cast. If any of them is a float, removing the cast either fails to compile or changes the result.

Since this is pure renaming and de-magic-numbering, the tests should pin down that behaviour is unchanged. First, the named type and state constants must equal 6, 7, 8, 9 and 8. Second, a coin hit should still set `coinCounter` to 3 and put the enemy into the dead-falling state with `counter` reset. Third, enemies already in that state should still be skipped by the front and back list loops. Fourth, `testAABBAABB` should give the same results for objects on either side, including when the difference is negative. Fifth, the coin scale at a few `powerCounter` values, for example 0 and 9, should match the current formula.